The guide form in Presentacion.Almacen.LANVINEX, which is split across several partial files, decides its mode from u_n_opsel using bare numbers. Zero means browsing, 1 appears to mean adding and 2 means editing an existing guide. These literals are scattered through the focus handlers, the closing check and refrescacontroles, so the meaning of each test is unclear and easy to get wrong. The form's mode checks should use the project's shared named mode values so they read consistently. Behaviour must not change.

Today u_n_opsel is compared against literal values throughout the form. The edit button sets it to 2. Many handlers run only when it is greater than 0: the provider, client, warehouse, carrier and reason LostFocus/GotFocus handlers, the country and delivery-point refills, and the FormClosing guard that shows "Finalice edición para cerrar formulario". refrescacontroles enables controls by comparing against 0, and btncopiar only when the mode equals 1. The meaning of each number lives only in comments, which is the whole problem.

The project already has a GlobalesVariables class, so I will use its members instead of adding a private enum or local constants: _numerocero for the zero comparisons, _mantenimientoedicion where edit mode is set, and _mantenimientoadicion for the copy button. A per-form enum would mean casting and would drift from the shared meaning. I still need to confirm that these members hold 0, 2 and 1. If they hold anything else, the behaviour changes without warning. I also want to know whether they are const or static fields. A non-const field could in principle be reassigned elsewhere, so that needs a look.

I keep the mix of & and && exactly as it is. With plain bools the results match, and changing the operators is outside this refactor. Every "> 0" stays a greater-than against zero, not an equality with a mode value, so any positive mode still counts as active. Each partial file that tests u_n_opsel has to change together, and other places that assign it, such as the new or cancel paths, still need to be checked. A test should pin three things. Closing is refused in modes 1 and 2 and allowed in 0. The copy button is enabled only in add mode. Edit mode enables the grabar and cancelar buttons and disables cerrar, busqueda and load.